The static field in MtcMessageBox that holds the current modal window is named `m`. That single letter says nothing about what it holds and makes Show and Message_Response harder to read. The field should get a descriptive name, and the message box must behave exactly as it does now.

MtcMessageBox keeps one static Message instance in a field called `m`. Show resets curResp to MsgRes.Cancel, builds a new Message with the given type and text, subscribes Message_Response to its Response event, calls ShowDialog and then returns curResp. The handler stores the response and closes the window through the same field. The logic is fine. The only problem is that `m` gives no hint that it is the open dialog, so I am renaming it to `dialog`. That matches the name I am also giving the OpenFileDialog local in the user import view, which was previously called `load`.

This is a pure rename of a private field, so it only touches Show and Message_Response in this class. Callers still only see the return value of Show. Nothing about the static, one-dialog-at-a-time design changes, and I am not turning the field into a local or a closure, to keep the scope minimal. No new test is needed beyond confirming that Show still returns the button the user pressed, or Cancel if none was.